When a report's print job fails on a worker thread, the error dialog is built and shown on that worker thread. Under Mono, two threads drawing at the same time corrupt the drawing library. Errors raised off the UI thread should appear on the window's own thread.

Today ExceptionDialog.Show always constructs the dialog and calls ShowDialog(Form.ActiveForm) on whichever thread it is called from. Printing runs on a worker thread, so a failure such as having no printers installed opens a form on a second thread while the main window keeps painting. Under Mono that concurrent drawing corrupts the drawing library. The fix is to find a window that belongs to the UI thread and, if InvokeRequired is true, re-enter Show through window.Invoke, returning its result so callers still get the same DialogResult? back. I use Invoke rather than BeginInvoke because the call must block and return a value.

Form.ActiveForm can be null when the worker raises the error, so I fall back to the most recently opened entry in Application.OpenForms. If no forms are open at all, nothing can be marshalled to, and the code shows the dialog on the current thread as it does now. A test should call Show from Task.Run while a form is open. It should pump events, close the dialog from a timer, and assert that the call completes and that the dialog's InvokeRequired was false, meaning it ran on the window's thread.